In the MTP61 settings window, validation of the selected group and channel crashes when no channel is selected (the channel index is -1). It indexes Channels with -1 and throws. The check should pass over the missing channel without an exception, so the window stays usable.

The validation block first checks the group and may set hidden to true with a message. In the else-if branch it reads _proc.ChMem.Groups[group].Channels[chan].IsHidden. Then, if hidden is false, it reads the same channel's Freq and passes it to IsFrequencyAlloweByPwrProfile. When nothing is selected, chan is -1, and both of these lookups index the collection with -1. That probably throws an out-of-range exception.

The smallest fix is to guard each lookup with chan != -1. I guard the hidden check, and I add the same condition to the !hidden block. That way the power-profile frequency check is skipped when there is no channel, instead of being run on a bogus index. I could return early, but the code after these blocks (not in view here) may still need to run, so a local guard is safer. The group check itself stays as it is. A test should set chan to -1 with a valid, visible group and confirm no exception and no frequency warning. It should also confirm that hidden-channel and frequency checks still fire for a real index.